When a packed sprite moves to another atlas, or has its atlas cleared, the render buffers go wrong. The sprite's vertices stay in the old material's buffer. Clearing the atlas after one has been seen can also throw. Each material's buffer should hold exactly the sprites currently drawn with that material.

Right now `PrepareSpriteInfo` overwrites `_lastMaterial` with the current atlas's material every time an atlas is present. So when the atlas changes, the record of the material the sprite was last drawn with is lost before the old buffer can be found, and the sprite's quad lingers there. The `Material` getter only checks `_lastMaterial` for null and then dereferences `_atlas`. Once an atlas has been seen, setting `Atlas` to null therefore dereferences a null reference.

I'll make `_lastMaterial` mean "the material this sprite was drawn with". `PrepareSpriteInfo` will only seed it when it is still null. `FillBuffer` will update it to `Material` after writing the vertices. `Material` will return null whenever `_atlas` is null.

I'm not clearing `_lastMaterial` when the atlas is dropped, because the old buffer still has to be located through it. After a fill with no atlas it does become null, which is probably fine, since the next atlas seeds it again. I still need to check how the render side uses `Material` and `_lastMaterial` to move the sprite between buffers.

The test should pin down the vertex count per material buffer:
- moving the sprite to another atlas leaves 4 in each buffer
- clearing the atlas empties the new atlas's buffer
- destroying a sprite removes its quad
- a new sprite joins the buffer
- toggling the renderer off and on keeps the counts